The message-box helper looks up the button set for the requested buttons twice: once to add buttons to the alert and again to map the modal result back to a DialogResult. Please make it do a single lookup and use that list for both steps. The behaviour should not change.

Right now Show builds an NSAlert and fills it with buttons by iterating over Answers[buttons]. After RunModal returns, it indexes Answers[buttons] again, using the return code minus 1000, since the first button returns 1000. Both lookups use the same key, so doing it twice is redundant. It also means the button labels and the result mapping are tied together only implicitly, through two separate lookups. If one lookup ever got edited on its own, they could drift apart.

I'll fetch the array once, at the top of the method, into a local called answers. Both the loop and the return will then use it. Doing the lookup first also has a small side effect: an unmapped MessageBoxButtons value fails before any NSAlert is created. A test should confirm that each button set still maps the first, second and third buttons to the same DialogResult values as before.